The two ways of asking for an asset bundle, by game id and by bundle name, each carry their own copy of the same handling: look up the item, warn and hand back null when the server setting does not list it, otherwise start loading. The copies can drift apart. Both paths should share one handling, with callers seeing exactly the same behaviour and warning text as today.

Today each `DownloadBundle` overload fetches an `AssetBundleSettingItem` from `Database.Instance.serverSetting`. On a null item it logs a warning through `XODebug.LogWarning` and calls the callback with null right away, without starting a load. On a found item it runs `StartCoroutine(LoadBundle(item, callback))`. The only real difference between the two is the lookup and the tail of the warning: "cho game " plus the id, or the bundle name. I considered having the id overload forward to the name overload, but that needs a mapping from id to name that probably doesn't exist. It would also change which lookup runs. So each overload keeps its own lookup and passes the item, plus a short description of what was asked for, to one private method that holds the null check and the coroutine start.

The warning text has to come out identical. "Không có asset bundle " followed by "cho game " + gid gives the old sentence with the same spacing. A test should check three things: an unlisted id gets a null callback and that exact warning, an unlisted name gets null and the name in the warning, and a listed item still starts `LoadBundle`.